When the Send button is pressed and the typed frame can't be read, the send counter still advances. The next successful send then shows a skipped number in the log. Send numbers should count only frames that were actually read and logged, so the log stays gap-free.

The Send handler passes `++SendNo` and `ReadFrame()` as arguments in one call. C# evaluates arguments left to right, so the counter is incremented before the frame is read. `ReadFrame` probably throws or bails out when FrameBox holds something it can't parse, and in that case `SendNo` has already moved on without anything reaching `Log.AddSendListViewItem`. I want to read the frame into a local first and only then increment and log. That way a failed read leaves the counter untouched. I prefer this to wrapping the call in a try/catch that decrements `SendNo` again, because that would be more fragile.

Separately, the `using UC_listView_Lib_Modbus;` directive looks redundant. The `eBlock` references in the Save buttons are fully qualified, and the namespace shares its name with the class. I still need to check that nothing else in the file relies on that directive. A test should feed an invalid frame, then a valid one, and confirm that the logged send number continues without a gap.